When ObjectDock's Settings Editor crashes with an access violation, the error dialog still appends the full exception text, although it is meant to show only the short "please try again" message for that case. The check for that exception type should actually recognise it.

In both unhandled-exception handlers, one for e.ExceptionObject and one for e.Exception, the code lowercases the exception's ToString() and then checks it with Contains("AccessViolationException"). A lowercased string can never contain that mixed-case literal. So the negated condition is always true, and the full exception dump is always appended to DisplayString, even for access violations. The fix is to compare against the lowercase literal "accessviolationexception". I could drop ToLower() instead, or use a case-insensitive IndexOf, but the handlers clearly mean to match case-insensitively. Changing only the needle keeps that intent with the smallest edit.

Both handlers carry the same bug, so both need the same fix. Other places in the project may use the same lowercase-then-mixed-case pattern, and those still need a look. A test should raise an AccessViolationException through each handler and check that the message does not include the exception text. It should also raise some other exception and check that the details are still appended.